The record-keeping code is cluttered with noise that hurts readability. Fields are declared with fully spelled-out namespace paths for the protected integer and boolean types. Explicit `(int)` casts appear wherever those values are read, saved or compared, even though the types already convert to plain `int` and `bool` on their own. The same pattern shows up in the callers that add reward points or check flags. I'd like the code tidied so the types read with their short names and the needless casts are gone. Saved data, reward amounts and the best-only stage progress rules must behave exactly as they do now.

RecordManager holds the player's dash points, reward amounts, new-game click flags and per-stage progress. The fields totalDeadCount, _dashPoint, reviewRewardDashPoint, movieAdsRewardDashPoint, clickNewGameBlickyRaider and clickNewGameTheLock are each declared with the full CodeStage.AntiCheat.ObscuredTypes prefix. The dashPoint getter returns `(int)_dashPoint`. SaveDatas casts info.lastXPos, info.playDeadCount and _dashPoint to int before handing them to ObscuredPrefs.SetInt. The best-only update in the stage-record method casts stageInfo.percentage and stageInfo.lastXPos before comparing.

None of those casts does any work. ObscuredInt converts implicitly to int, and ObscuredBool converts implicitly to bool. The fields on StageInfo are probably the same obscured types, given how they are read. The casts only hide what the code is doing. The long qualified names make the field block hard to scan, especially next to other fields that use short names.

My plan is to declare the fields as plain ObscuredInt and ObscuredBool, and to let the implicit conversions carry the reads, saves and comparisons. I am keeping the `(int)lastPosX` cast, and the cast on the assignment into stageInfo.lastXPos. lastPosX is probably a float, so that conversion really truncates, and removing it would either fail to compile or change meaning. For the short type names to resolve, the file needs a using directive for the ObscuredTypes namespace. I still need to check the top of the file and add one if it is missing. ObscuredPrefs already resolves unqualified, but it may live in a different namespace.

The same tidy-up belongs in the callers. MessageBox adds reviewRewardDashPoint and movieAdsRewardDashPoint to dashPoint and reads dashPoint into a local. DeadMenu tests clickNewGameTheLock. UnlockPointDB returns entries from hardLand and easyLand. The related cleanup also drops `(GameObject)` casts on Instantiate calls, which the generic overload already returns typed. It replaces literal sound indices with named SFX values, which only holds if those enum values line up with the existing slots; I'll confirm that.

Behaviour must not move, so tests should pin it down. After SaveDatas, the stored values for the "dashPoint" key and the per-stage "lastXPos", "dead" and "per" keys should be identical to before. A worse run must still leave percentage and lastXPos untouched, and a better one must still raise them. Equal values must not count as an improvement, since both checks use a strict greater-than. The review and movie-ad rewards should still add exactly their configured amounts to dashPoint.